When a new message results in a new channel being created, the handler does not treat it like a plain group creation. A channel creation should also forward nothing and only record its creation time, the same way a Create already does.

Right now, after `ConversationLoad(unifiedGroup, false, false, true)`, the handler returns early only when `resultType` is `Prilafen.NewMessageResultType.Create`. In that branch it writes `Time.GetNowUnixTimestamp()` into `_bubbleGroupNewMessageCreationTime`, keyed by `unifiedGroup.Address`. A `CreateChannel` result does not match that check, so it falls through to whatever forwarding logic follows. A freshly created channel has nothing to forward, so it should behave exactly like a Create.

The smallest fix is to widen the existing condition to cover both values. A separate branch would just repeat the same timestamp write and return. The explanatory comment needs updating so it mentions channels too. The enum value probably comes from the other changed files, and any `switch` or `==` checks on `NewMessageResultType` elsewhere still need a look. A test should pin two things for a `CreateChannel` result: nothing is forwarded, and the creation-time entry is stored under the unified group's address, matching a plain Create.